When a managed call made while the diagnostic tool holds its lock throws, the lock is never released. This happens, for example, when InitSystem gets a configuration that has already been destroyed, or when SetVisible is called on a disposed window. Any later call on the same tool from another thread then blocks forever, so one failed call can hang the whole application. Every entry point that takes the tool's lock should release it on every exit path, including when the exception reaches the caller. Tests should prove that the lock is free after each such failure.

Today InitSystem takes the tool's critical section at the top and reads the diagnostic pointer at offset 4. If both that pointer and cfg are non-null, it enables visual styles, turns the GC handle from GetManagedConfiguration into a GPR_System_Configuration, and picks the inline or heap text of the two std.az folders from the capacity at offset 20. It then calls the managed InitSystem and only after that calls LeaveCriticalSection. Any exception along that path skips the release. A destroyed RadarConfiguration probably yields a zero handle, so GCHandle.FromIntPtr throws InvalidOperationException and the tool stays locked. The else branch already releases the lock, and its doc comment promises release "on both branches", which is not true for the throwing case.

The fix is to wrap the whole body of the non-null branch in try/finally, with LeaveCriticalSection in the finally. A catch that releases and rethrows would duplicate the release. Moving the release before the managed call would drop the protection the lock gives that call. The finally keeps the lock held for exactly the same span as now and covers any exception type, whether from the handle lookup, the string decoding or the managed InitSystem itself. I also update the doc comment to say the lock is released when the managed initialization throws.

The same pattern probably exists in the other locked entry points. The next method takes the lock through nc on the Poco.MutexImpl and then reads the root at offset 4. AddSweep, IsVisible and SetVisible all call into managed code while holding the lock, so each needs a look and likely the same try/finally. AddSweep with a negative count should throw some SystemException while copying the sweep. IsVisible with a zeroed diagnostic pointer throws NullReferenceException, whereas AddSweep returns -1 on that path. SetVisible on a disposed form throws ObjectDisposedException. I leave those results as they are and only make sure the lock is released.

For the tests I need a check that the lock is actually free. Locking from the test thread proves nothing because the critical section is recursive for its owner. So a helper reads the mutex pointer from the first 4 bytes of the tool and runs Module1.Lock and Unlock inside Task.Run. It waits up to 5000 ms, so a leaked lock makes the assertion fail instead of hanging the run.

Each scenario asserts the expected exception and then that the lock is free:
- InitSystem with a constructed-then-destructed configuration and a short folder.
- AddSweep with count -2.
- IsVisible with the diagnostic slot zeroed, before the slot is restored so Destruct still works.
- SetVisible after form.Dispose().

Pointers to stack locals are copied into locals first, because lambdas can't capture the address-of expressions directly. The folder and tool are still destructed at the end.